The launcher's download and game-check code reports game state through a muddled set of status names. Several overlap ("none", "unknown" and a waiting-to-download state all mean the game isn't installed), and some are awkwardly named. The status model and the language setting are being consolidated, and this code must follow them so the project builds again. More importantly, the frontend should always get one clear state: not installed, needs update, downloading, paused, deleting, or ready to play. That matters most when downloads finish, fail, run out of disk space, or are stopped by the user.

Right now the download routine and the game check push statuses from an older vocabulary. An empty download list sets `downloaded`. Too little disk space sets `liked_to_update`. Stopping a download sets `download_stop`, and resetting the counters sets `liked_to_update` again. The check after a verification run picks `liked_to_update` for a non-empty game folder, `none` for an empty one, `downloaded` when nothing is missing, and `none` in the exception handler. Elsewhere, the delete flow uses `Waiting_download` and `Deleting`, and the status refresh uses `unknown` for a missing folder. `none`, `unknown` and `Waiting_download` all describe the same situation to the user, and nothing forces them to agree.

I'm collapsing these onto one set: `needinstall`, `needupdate`, `downloading`, `paused`, `deleting` and `readytoplay`. I'm renaming in place rather than adding aliases or mapping old names to new ones at the point where status goes to the frontend. A mapping layer would keep both vocabularies alive, and the next person would reach for the wrong one. Because every call goes through `Games.Status(gameType, ...)`, the compiler finds every site I miss once the enum changes. I still need to check the enum definition itself and any JavaScript that compares status strings, because those probably have to change in step.

The language check in the IOException branch compares against `Settings.AppSettingsLang.ru`. The settings class now exposes its enum as `Settings.Language`, with `Lang` typed accordingly, so the comparison becomes `Settings.Language.ru`. The message logic stays the same.

The progress callback needs care. The download client's `ProgressChanged` gains a `ref bool isNeedToAbort` parameter, probably so a handler can ask it to stop mid-transfer. C# won't infer parameter types in a lambda that has a `ref` parameter, so the handler must spell out `long totalFileSize, long totalBytesDownloaded, double progressPercentage, ref bool isNeedToAbort`. The delegate declaration in the client class also needs a look to confirm it matches exactly. The body's use of `data.already_downloaded` and the rest of the accounting stays as it is.

For edge cases, the insufficient-space path must leave the game in `needupdate`, not `downloading`, so the user can retry after freeing space. The shared finally-actions only re-run the fast check when the status is still `downloading`. That means a stop that set `paused` must not be overwritten afterwards. The empty-folder test and the exception path both land on `needinstall`, which now matches what a missing folder reports during refresh. The `total_size`, `processed_size` and `files_left` dictionaries are initialised for every game in the partial class. The per-game indexing here therefore shouldn't throw for any known game type.

A test should cover each outcome. An empty download list yields `readytoplay`. Too little free space yields `needupdate` and shows the disk message. Stopping yields `paused` and is not overwritten by the finally-actions. A folder with files but failed verification yields `needupdate`. An empty folder, or an exception during the check, yields `needinstall`. Deleting moves through `deleting` to `needinstall`. The Russian branch of the file-lock message should still be chosen when `Lang` is `Language.ru`.